The single-instance guard does not work while the app is running: a second launch is only refused during startup itself. Once startup finishes, another copy of the application can open alongside the first. The lock should be held for the app's whole lifetime and released when it exits. A failed startup should still free it so the next launch is not blocked. The tympanometry app has the same problem.

Today `OnStartup` creates the `SingleGlobalInstance` as a local variable and calls `base.OnStartup(e)` inside a try. The finally disposes the instance. In WPF, `base.OnStartup` raises the Startup event and then returns while the application keeps running, so the mutex is released almost at once. Any later launch then gets the lock. The tympanometry app has the same flaw in a different form: its `using` block around `base.OnStartup` releases the lock at the same point.

I'll store the instance in a field so it lives as long as the app. I'll dispose it in `OnExitApplication` before the container is torn down. The finally becomes a catch that disposes and rethrows, which keeps the original exception and still frees the lock after a failed start. Moving the whole guard into the exit handler alone would not be enough. If startup throws, it is not clear the Exit event ever fires. If it does fire after the catch has already disposed, `Dispose` runs a second time, so I still need to check that `SingleGlobalInstance.Dispose` tolerates a second call. I should also confirm that `OnExitApplication` is actually wired to `Exit`.

A test should pin down three things. A second launch is refused while the first is fully running. A launch after a normal exit succeeds. A launch after a startup exception also succeeds.